The startup code of the OffSite contract service is hard to read. The local that holds the chosen workflow has a cryptic name. The flag named "connected" actually records that a database session lookup has already been tried, not that a connection exists. The session is repeatedly cast to the interface it already is. Nearby PDF report code has a similarly vague stream name. Maintainers want names that say what these things mean and no needless casts, with behaviour left exactly as it is.

The method picks a workflow: the one passed in, or else one found from the session's WorkflowId. When there is no session, the conditional access yields null and the default workflow is used. When no workflow has the stored id, the lookup finds nothing and no post-import actions are created. The local for this is called wfc, which says nothing. Then the isConnected flag guards a one-time session lookup. It is set before the try, so a failed lookup is not retried and the catch creates a new session instead. "Connected" misdescribes that. I'll rename the local to selectedWorkflow and the field to isDatabaseSessionLookedUp, updating its declaration and every use.

The two casts of databaseSession to IOffSiteDatabaseSession, before reading WorkflowId and before comparing Version, look redundant. The session is already passed by ref to SessionHelper.GetCurrentDatabaseSession, and its result is assigned back to the same field, so the field's declared type probably already exposes both members. I still need to confirm that, because dropping a cast from a base type would fail to compile. Null handling does not change: the conditional access on a null session still gives null, and the Version check runs only after the session has been assigned. In the PDF report code that calls the report helper I'll rename str to pdfStream. The rewind before return and the caller owning the stream stay the same.

This is a pure rename and cleanup, so the existing tests should pass untouched. Useful checks: a null session selects the default workflow, an unknown stored id creates no post-import actions, a version mismatch triggers CreateDatabaseSession, and the lookup runs only once per instance.